Saving a document fails when a push button form field's widget has its BackgroundColor set to null. Clearing the background colour is a legitimate edit, so the save should succeed, keep the button field, and leave the existing background brush as it is.

When the button widget is written back, the code copies BorderWidth and then checks BackgroundColor.Red, Green, Blue and Alpha, assigning a new PdfSolidBrush to loadedButton.BackBrush if any channel is non-zero. It dereferences BackgroundColor without a null check, so a widget whose colour was cleared throws and the save aborts. An all-zero colour already means "keep the existing brush", and a null colour should mean the same. The fix is to short-circuit on null ahead of the channel tests, which leaves the non-null behaviour untouched. The check box path has the same unguarded check on loadedCheckBox.BackColor and needs the same guard.

A test should load a form whose field is turned into a push button, set its widget's BackgroundColor to null, save, and confirm the reopened file still has the "Name" field. It should do the same for a check box and assert that its "/Yes" value survives.